In the wait-accept friend row, the local variable that holds time since the friend's last login is called `remainTick`, as if it were time remaining. It should carry a name that says it is elapsed time, and match the recommend row.

Right now the row takes the current tick from TimeManager and subtracts `friendInfo.m_lastTime`. It casts that to float, rounds it to an int with Mathf.RoundToInt, and stores it in `remainTick`. That value is passed to GetVeryShortKoreanTimeString and formatted into the "최종 접속 {0} 전" label. The value is how long ago the friend was last seen, not a countdown, so the name is misleading. I'm renaming it to `elapsedTick` here, and I'm doing the same in the recommend row, where the lines are identical. Keeping the two rows consistent makes it easier to pull the shared logic out later, which probably makes sense at some point.

This is only a rename, so the displayed text and the computation don't change. That includes the float cast and the int rounding. Those can lose precision or overflow when the gap is very large, and the recommend row's comment already says so. Any test I have for the label text should still pass as it is. Before I finish, I'll check whether anything else in the class still refers to the old name.